Building the GUI controls is verbose, and some call sites do not compile. UIGrid forces callers to pass an owning screen even when none applies, and its full constructor takes grid definitions only as an explicit array. The grid constructors should accept an omitted owning screen and a plain comma-separated list of grid definitions, as other controls are being relaxed to do.

Today every UIGrid constructor requires an UIGameScreen owningScreen, and the full constructor takes GridDefinition[] gridDefinitions as a plain array. So each caller builds an array literal and passes null when no screen applies. Sibling controls such as UILabel, UIShadowedLabel, UIGraphic and UIBar are getting owningScreen defaulted to null. There is already a UILabel(string text, UIGameScreen owningScreen = null) overload in the same style. Some call sites, like the UIGraphic calls in the cursor control, already omit the screen. I want UIGrid to match. The constructor body stores whatever it receives in OwningScreen, and passing null explicitly already compiles, so null must be an acceptable value there.

In the long constructor I cannot default owningScreen, because a required parameter follows it. Instead I make the trailing array a params parameter, so callers can list definitions inline while existing array arguments keep working. On the simpler (rows, columns) constructor and the themed constructor, owningScreen is last, so it gets a null default. I should check that no two overloads become ambiguous once the trailing argument is optional. A build that compiles the omitted-argument call sites is the real check here.